The IDE now gives extensions a read-only model of the app, which they can read in consistency checks and build steps. Despite this, the services still say that nothing implements the Extensions API's IModel, and that is no longer true. The messages and notes need to say what actually holds: the app model is readable but cannot be changed. The IDE should also register the document view, integration overview and app services, so that extensions which resolve them find them.

The ExtensionServices helper is a shared place where the services for extensions explain work they cannot do. NoAppModel() currently says "nothing implements the Extensions API's IModel". Now that ExtensionModel implements IModel read-only over the IDE project, that message misleads. Anyone who sees it while debugging would assume there is no model at all, when the real limit is that the model cannot be changed. I am rewording the exception to "no app model to change" because the model is read-only. I am also updating the class summary to name ExtensionModel as read-only and to list the integration overview's API views among the views the IDE has no host for. I am keeping one shared helper rather than adding per-service messages, so that callers such as AppService's import and synchronize methods stay consistent.

The assembly attribute at the top lists the service interfaces the IDE supplies. It needs IDocumentViewService, IIntegrationOverviewService and IAppService added so that those implementations get registered. I still need to check that each one has a matching [Service] class. A test should resolve the three services and confirm that a call that changes the model, such as TryImportModule, throws NotSupportedException with the new read-only wording.